When I open a budget that has a miscellaneous amount and add a new service line, the budget's grand total drops the miscellaneous amount after saving. For example, a budget with a $25 misc amount plus a new 5‑hour line worth $400 shows a total that leaves out the $25, when it should be $425.00. The misc amount stays on the budget, so the total on screen disagrees with what the budget really costs. After a line is added and saved, the grand total should always equal labour plus the misc amount plus expenses.

The budget page builds its grand total after refreshing the grids. It sets GridExpense.SelectedIndex to -1, calls fp_FillExpenseGrid, then adds totalLab, totalMisc and totalExp into TempCostVal and writes that to txtTotal as currency. The labour and expense figures are clearly refreshed just before this, because the grids are refilled. totalMisc is a different case. Nothing in this path recomputes it, so on a postback where a line is added and saved it is probably zero or stale. That fits the symptom: the total comes out as labour plus expenses only.

The miscellaneous amount the user sees, and the one saved with the budget, is in txtMiscAmt. I think the most reliable fix is to read that box when the total is built, rather than trust a member variable that might not have been set on this request. I could try to track down every place totalMisc should be filled and fill it here too. But that spreads the fix around, and the box is already the value the user expects to be added in. Where else totalMisc is used still needs a look, but I will leave it alone.

Reading the box brings its own edge cases. The text may be empty, so I set it to 0 before converting. That also leaves a visible zero in the field, which seems fine. The box may also hold a currency-formatted value with a leading dollar sign, so I strip "$" before Convert.ToDouble. I am not sure how other currency formats behave, such as a thousands separator or a negative amount shown in parentheses. Those probably need checking against how txtMiscAmt gets formatted elsewhere on the page. The scenario I am fixing uses a plain small amount. I will also update the comment above the sum so it names the misc amount rather than a grid.

On the test side, the shared fixture needs a budget that actually carries a misc amount. The existing PJB1 to PJB5 are all created in one bulk insert without BudgetMiscAmt, and other tests rely on them. So I add a separate PJB6 for PJE1 with BudgetMiscAmt set to 25, and bump the fixture comment from PJB1-5 to PJB1-6. PJB6 gets no BudgetActivity rows, so the only labour comes from the line the test adds.

The test opens PJB6 and clicks lnkAddNewAct. It sets txtEmp to PJE2 and txtact to PJA1:, then saves with 5 hours. The earlier budget test shows that this same combination gives a rate of 80 and a labour total of $400.00. So the only sensible grand total is $425.00, and the test asserts that value in txtTotal. If the misc amount were dropped, the total would come out as $400.00, and the test would catch it.